The instrument settings page reloads the instrument picture from disk whenever its data is initialised or the instrument type changes. Each reload leaves the old picture undisposed, so GDI handles and memory pile up and the image file can stay locked. Old images should be released when they are replaced.

Right now InitData and DataLayer_InsTypeChanged each assign a fresh Image.FromFile result to label_image.Image. The previous Image is simply dropped and never disposed. Image.FromFile keeps the file handle open until disposal, and the bitmap holds unmanaged resources, so every type change or re-init leaks until the finalizer happens to run. The fix is to dispose the outgoing image after the new one is set. Wrapping the old label_image.Image in a using block does this neatly. The using captures the reference before the assignment, and it tolerates a null image on first load, because using skips Dispose on null.

One edge case: if FromFile throws for a missing path, which the comment already warns about, the using still disposes the current image while the label keeps referencing it. That would probably break painting. So I should probably check whether anything else shares that Image instance, or load it into a local first. A test should toggle the instrument type repeatedly and assert that the prior Image is disposed and the new one is displayed.